The shared button-growing behaviour used when a button is pressed or highlighted is being generalised so other screens can choose how a button grows. The level select screen must keep its current press and highlight growth, unchanged for players.

On the level select screen, a clicked button calls growScale on its ActiveButton. Highlighting calls growScaleHighlight on a new ActiveButton. That happens for both index ranges: regular buttons below 100 from buttonTlist, and level buttons at 100 and above from levelButtonTlist. Both methods now take an integer argument, which is changed in the ActiveButton code elsewhere. So these calls no longer compile until they pass a value.

I pass 0 at every call site. I'm assuming 0 selects the behaviour these calls had before, so the screen looks the same. I still need to check in ActiveButton that 0 really means that, and not some other mode. I could give the parameter a default value instead of editing callers. But passing it explicitly keeps each choice visible. Other callers of these methods in the project probably need the same update. A test or manual check should confirm that click growth and highlight growth on both button ranges look as they do today.